In the menu setup code, the two temporary vectors that reposition the ArtGallery and ConcertHall buttons are named `a` and `b`, which says nothing about what they hold. Rename them so a reader can tell at a glance which button each position belongs to. Behaviour stays exactly the same.

Right now the setup code fetches the ArtGallery RectTransform's localPosition into a local `a`, sets its x to 360 and writes it back. It then does the same for ConcertHall through `b`, setting x to -360. The logic is fine, but one-letter names make the block harder to scan, especially next to the nearby calls on other objects like VoiceCollection. A reader has to trace each `GameObject.Find` string to know which vector is which.

I'll rename them `art_gallery_pos` and `concert_hall_pos`. Both are scoped to this block, so nothing else in the file refers to them. I'm not going to cache the repeated `GameObject.Find` lookups or pull out a helper here, even though the repetition suggests it, so that this stays a pure rename with no behaviour risk. The values 360 and -360 stay as they are. There is nothing new to test, beyond confirming it compiles and both buttons still land at the same x positions.